In the advanced video device setup, choosing the custom IR type entry in the device list is treated as if it were an ordinary catalogue device. The device type is then looked up wrongly, and the selected IR code can be silently reset to the first entry. Both screens that share this device-list logic should handle the custom IR type correctly.

Right now the else branch only skips the detail-array lookup when comboBoxAdvancedVideoDeviceList.Text equals m_strCustomIRTypeLearned. Selecting the plain custom IR type (m_strCustomIRType) falls through, so the code indexes m_sAdvancedDeviceLTRTypeDetails and m_sAdvancedDeviceTypeDetails with SelectedIndex-1. That entry is not a real catalogue device, so the lookup gives a wrong type or probably runs off the arrays. My fix is to exclude both custom strings in that condition. The sibling screen with comboBox2 has the same check and needs the same extra exclusion, so the two stay in step.

Separately, after assigning comboBoxAdvancedVideoIRCode.Text = strOut, the code compares SelectedText to strOut. SelectedText is the highlighted text in the edit portion, not the chosen item, so the comparison almost always fails and resets SelectedIndex to 0. Comparing Text instead keeps a valid code and still falls back to index 0 when strOut isn't in the list. Tests should cover selecting each custom entry and a stored IR code being kept.